The DHL shipment tracker has readonly fields for the logger, localization service and DHL settings, but nothing ever sets them. As a result, the dependency injection container cannot supply them, and the fields stay null at runtime. Tracking should receive these services when the plug-in is resolved.

DHLShipmentTracker declares `_logger`, `_localizationService` and `dhlSettings` as readonly fields, yet it has no constructor that assigns them. Whatever the container builds, those fields stay null. Any tracking path that logs, localizes or reads DHL settings would then fail. IsMatch starts with a blank check on the tracking number, so that check itself works, but the rest of the class cannot rely on its dependencies. The same gap runs through the plug-in: the computation method and the settings controller also need constructors. The web service client gains a convenience overload that pulls the rest from the engine.

I add one public constructor that takes ILogger, ILocalizationService and DHLSettings and assigns all three. Constructor injection fits the readonly fields. It also matches the pattern the other classes follow, and it is cleaner than resolving through EngineContext inside the tracker. The host still has to register DHLSettings and the tracker so resolution succeeds; that needs a check. A test should resolve the tracker from the container and confirm that all three fields are non-null. It should also confirm that IsMatch still returns false for a blank number.